The tooltip for signature effects hardcodes "at most once every 3s" instead of showing the cooldown that casting actually enforces between instant restores. If that cooldown is changed, the text will silently be wrong. The displayed cooldown should always match the real one.

Right now the description builder writes the cooldown as the literal 3f, formatted with "0.#", and its comment admits that the number is simply fixed at 3 seconds. OnCast keeps its own cooldown for instant effects, tracked per god and keystone. Nothing ties the two values together, so changing one leaves the tooltip lying. The same cleanup is happening elsewhere: the instant/timed split now compares against SigEffect.Haste instead of a raw 4, and other magic numbers are being named. I'll read the cooldown from one shared value, Signatures.InstantCooldown, which OnCast also uses, rather than just updating the literal.

The cool suffix is built unconditionally, even for timed-buff effects that may never hit that cooldown, and I'm leaving that as it is. OnCast still needs checking to make sure it really reads the same constant. A test should show that the tooltip text contains the constant's value, formatted with "0.#".